The currency handling in this recipe is hard to follow because its local names do not match what the values are. The three values that come back from the currency-dimension lookup are named as if they were a table, a dimension field and a lookup keyed by something else. In fact they are the debit-side currency field, the credit-side currency field and a map from currency reference to currency name. The wanted outcome is names that say what each value holds, so the debit/credit split is obvious. Output must not change at all.

Today the recipe deconstructs the result of ResolveCurrencyDim into curTbl, cdimF and curRefByS. Reading how they are used, curTbl is passed to r.GetRawBytes to produce curRefDt, cdimF does the same for curRefCt, and curRefByS is probed with a 32-character hex currency ref to get curName. So the first is the debit currency field, the second the credit currency field, and the third maps refs to currency names. The names hide all of this. "curTbl" suggests a table, and nothing ties "cdimF" to the credit side. Someone maintaining the Dt/Ct pairing could easily swap them without noticing.

I'm renaming them to curDtF, curCtF and curNames. The tuple order stays exactly as ResolveCurrencyDim returns it, so the deconstruction still binds position one to debit and position two to credit. I'll probably double-check inside ResolveCurrencyDim that its return order really is debit field then credit field, because the new names make that claim explicitly. The hasCur guard keeps the same meaning: a split resource exists and both fields resolved. The fallback tuple (null, null, empty dictionary) is unchanged. I'm not touching the hex conversion, the side numbering (0 for debit, 1 for credit), or the sum/UZS exclusion regex. An alternative would be a small named record for the return value, but that changes the helper's signature and its other callers. Renaming the locals gets the clarity without widening the change.

The same clean-up goes into AccumulateRegister. The grain tuple's (name, unitPrice) becomes (cpId, sum), since it holds a counterparty id and a running sum. The local function cic becomes AddSide. A test only needs to confirm that behaviour is identical. That means the same currency lines and balances for a register with split DT/CT currency resources, and the same skipping when currency fields are missing or the currency is the reporting one.